The 微商打单助手 window should work on a fresh install where no area map exists yet: it should fetch the area map the backend serves and then let the user parse pasted chat text into an order. Today the test sidesteps this by building the map locally from a hand-written area list, so the download path is never exercised. When the server has no area library, the user currently gets an empty or unclear error. The logistics company list can also be empty if the window opens before the companies have been loaded anywhere else.

The form already disables btnParse when AreaMapFile is missing and then posts to the HTTP server for the map's address. If the status is not OK, or the reply is null or does not start with "http", it sets e.Result to the raw reply. A null or empty reply therefore produces a meaningless error. I want a fixed message, "服务器没有地址库", in that case. cmbCompany is bound to AppCache.EnableLogisticsCompanyList. When AppCache.LogisticsCompanyList is still null, which probably happens when this window is the first thing opened, the combo stays empty.

For the companies, I can reuse FrmImportTaobaoOrder.LoadLogisticsCompanys in a BackgroundWorker, the same way the area download runs off the UI thread. On completion I store the result in AppCache and rebind the combo. I skip this if the form is already disposed or the result is null, so closing the window early does no harm. The backend also has to actually serve the area map. That lives in other files and still needs a look to confirm it returns a usable URL.

The test should no longer write areas.json or call WSHelper.BuildAreasMap.BuildJson. Instead it signs in as admin so the server call is authorised, and deletes WsAreaMap.dat so the download is forced. After showing the form it waits until btnParse becomes enabled and asserts the map file now exists. Only then does it paste the text and parse it, keeping the same expectations for receiver, address, sender and goods. The cleanup drops the areas.json deletion but still removes WsAreaMap.dat. I should check that the Wait helper's timeout is generous enough for a real download.